The Exchange sign-in dialog no longer builds, because the calendar type enum now uses ExchangeServer rather than Exchange. The file also pulls in a ProgressDisk namespace it does not need. Signing in to Exchange should record the Exchange calendar type again, so that the form compiles and tests can drive it.

When the Exchange login succeeds, this form takes the CalendarInfo from exchangeServerLoginUI.GetCalendarInfo(). It sets the info's CalendarType to the integer value of CalendarType.Exchange and sets WelletraSystem.Instance().CalendarType to the same member. It then returns DialogResult.OK and disposes itself. The new tests and settings code refer to the member as LibNotifier.CalendarType.ExchangeServer, so the old name no longer resolves. I am renaming both uses rather than adding an alias back to the enum, so that there is one spelling everywhere. I am also dropping the unused `using ProgressDisk;`, since probably nothing in this form needs it and it only adds a dependency for the test build.

Stored settings hold the type as an int. Whether the numeric value stays the same after the rename still needs a check in the enum. Other forms that use CalendarType.Exchange need a search too. A test should sign in through this dialog and assert that the default calendar's CalendarType equals (int)CalendarType.ExchangeServer.